In LevelLoader, the pending scene name lives in a one-letter field, `s`, which says nothing about what it holds. The comments labelling the sync and async loaders are also misspelled. Give the field a descriptive name and fix the comments so the class reads clearly, with no change to how it behaves.

Right now the static `LoadLevel(string levelName)` copies its argument into the instance field `s` on the singleton `levelLoader`. It then starts "LevelCoroutine", which hands `s` to `Application.LoadLevelAsync`. `LevelLoad` passes the same field to `Application.LoadLevel`. The name `s` tells a reader nothing, so I'm renaming the field to `levelName`, matching the parameter. Inside `LoadLevel`, `levelName` alone would then mean the parameter, so the assignment has to go through the instance, as `levelLoader.levelName = levelName`. That form is already required because the method is static, so nothing gets shadowed by accident.

Every use of `s` is in this class. The field is private and declared without a modifier, so no other file depends on its name. I'll also correct "Synhronous" and "Asynhronous". The deprecated `Application.LoadLevel` API stays as is, because moving off it would change behaviour. No test is needed beyond checking that a level still loads by name on both paths.